The helper for collecting a GameObject's children is called through the name GetAllChildObjects. The project is moving to the name GetAllChildren, so the gacha controller's five-draw paths should use that name. They must keep building and behave the same as other controllers making the same switch.

In GachaController, two five-draw paths call GetAllChildObjects.GetAll(FiveItemList). One fills each child slot from drewItems and DrewSprites. The other resets every child Image sprite to Transparent after FiveItemGetText is cleared. The helper is being renamed to GetAllChildren, and FreeTalkBgChangeController, SpecialSalePopupContoroller and LimitedGachaController switch with it. If this file keeps the old name, it probably stops compiling once the old class is gone.

The fix is to change the call site and nothing else. GetAll still takes FiveItemList, and both loops still run over the returned list's Count. That means drewItems and DrewSprites must still hold at least as many entries as there are child slots. I am not adding a wrapper or alias, because every caller is moving to the new name. I still need to check that GetAllChildren.GetAll returns the same List<GameObject> and gathers children the same way as before. A test should check that a five-draw fills every slot and that the reset sets each one to Transparent.